The "Lijst werknemers" print preview comes out incomplete: no header or footer is set, and the employee table with its column headings is never created, so the employee rows have nowhere to go. The report should show header, footer and the full employee table.

Right now both the header/footer step and the table step in the print setup sit behind "If False Then", so they never run. Only the title text is added. FillTableRangeWerknemerGegevens is then told to fill a table named tableName that AddTable never built. That probably explains the empty or broken preview. I could remove the fill call as well, but the list is the whole point of the report, so I am making SetHeaderFooter and AddTable run unconditionally again. The column headers and widths that are already prepared on reportItems will then be used. The Catch block stays as it is for anything that still fails.

Running these steps again brings back the SetHeaderFooter path and the error handling around it. The ErPres routine in GeneralFunctions should exit through QuitApplication instead of calling Application.Exit directly. In the printer test, quitingApplication is set before printing. The test should then check that every message seen is either "Print: " or a "No printers are installed" notice, and that the no-printer notice actually appears on a machine without a printer.